In ElectricEelPowerplay, both coroutines that end the eel powerplay after a delay fetch the animator's clip array into a local that is never used. This costs an extra array fetch per call and clutters the code. Remove the dead lookups and leave the behaviour unchanged.

EndOpponentPowerplayAfterDelay and EndPowerplayAfterDelay each start by storing runtimeAnimatorController.animationClips into a local `clips`. Neither coroutine uses it afterwards. The next line walks the same long chain a second time and calls First on it to find the hide clip, "ElectricEelHide" for reelingBarMe and "ElectricEelEnemyHide" for reelingBarEnemy. The local is dead. Reading animationClips probably allocates a new array each time, so the wasted read is not entirely free.

One option is to keep `clips` and run First on it, which would shorten the long expression. I'm choosing to delete the local and keep the existing expression as the only lookup, because that is the smallest change and leaves the working line untouched. The comments explain that First throws when the clip is missing and why the enemy bar is used, and they stay where they are. I need to check that nothing later in either coroutine reads `clips`; otherwise this won't compile. After the change, the hide-animation length and the timing that depends on it are the same as before.